A challenge can set more than one goal, for example a target score and a number of kills. Such a challenge should end as soon as the first goal is met. It should pay its reward once and count as a single completed challenge, without waiting for the other goal or paying out twice.

The challenge tests already cover single-goal briefings, such as surviving for a set time. Nothing yet pins down a ChallangeData that sets both taregetScore and targetsToKill. Completion logic that checks each goal separately could probably fire once per goal met, or it could wait for every goal. Either way the player gets the wrong outcome. I want a test that states the intended rule: the first goal reached ends the challenge.

In the test I replace ChallangesHandler.instance._challanges with two entries. The first sets a score of 5 and one kill. The second is a survival challenge with timeToSurvive of 100, so I can tell the started challenge apart from a later one. I click "Challenge" and wait out the briefing. Then I set GameManager.MainPlayer.Score to 5 and run the existing Complete helper. I still need to check exactly what that helper does, so I know the kill goal doesn't cloud the result. After a short wait, the test asserts 200 coins from StoreManager and exactly 1 in GameEnums.challangesCompleted. Those two values catch both a double payout and a double count.